Favorite routes synced through roaming settings sometimes arrive incomplete. An entry can have its origin and destination but no route data. When that happens, loading favorites or handling a roaming data change can fail: the app either crashes or puts broken entries into the favorite routes list. Incomplete route favorites should be skipped quietly, the same way entries missing an origin or destination already are, so the rest of the favorites still load normally.

CreateFavoriteRoute reads the route, origin and destination composite values from the favorite details. It bails out with null only when the origin or destination is missing, so a missing route value goes on into the construction code. That probably ends in a null dereference. The roaming-change handler has the same gap: it does `continue` for a missing origin or destination but not for a missing route. So I'll add `route == null` to both guards. That fits the existing "roaming" comment, since partially synced containers are the expected source.

Returning null makes the callers a problem. The initial load projects every container through CreateFavoriteRoute and then sorts with `OrderBy(place => place.FavoriteEntity.Order)`, which would throw on a null element. I'll filter out nulls before the sort rather than inside the sort key, so null entries never reach the ObservableCollection. In the change handler, the "new id" branch adds the result of CreateFavoriteRoute straight to FavoriteRoutes. I'll check for null there so the bound UI list never holds a null item. I still need to check that the update branch, which already skips incomplete data, relies only on the guard I'm extending.

A test should cover three cases. First, a container with an origin and destination but no route is skipped at load. Second, the same container arriving via a roaming change is not added. Third, complete routes still appear sorted by Order.